In the BOOTP helper, several local variable names say the opposite of what they hold, or are too vague. In IsAddressFreeAndInRange a flag called found actually means the address is free and usable, and the candidate client address is held in tmp. Readers misread the logic. Rename these so the code reads correctly, with no change in behaviour.

IsAddressFreeAndInRange starts a boolean named found at true. It clears it when the address is null, when it equals m_ipAddress, when it falls outside the accepted range, or when an existing data entry already has that IPAddress. It then returns that flag. So "found" is true exactly when nothing was found, and that inverts the reading of every branch. I'm renaming it to freeAndInRange, which matches both the method name and the return value. In the caller that builds clientAddress, I'm renaming the scratch IPAddress from tmp to candidateAddress. That makes it plain that it is only tried and is assigned to address only when the check passes. The same cleanup is happening in the message parser, where one byte buffer named clientAddressBytes is reused for the server and gateway fields. It also covers ReadString's loop flag "done", which is really "still reading".

These are purely local renames. No signatures change, so no callers need updating. There is no new edge case. The existing conditions, including the checks that clientAddress[3] is not 0 and not 255, and the break in the lease loop, stay as they are. Existing tests should pass unchanged. A test worth having, if none exists, pins that our own address, a null address, an out-of-range address and an address held by existing data all return false.